When no matching GLX visual is found, context setup throws "glXChooseVisual failed!" but leaves the X display connection open. The pinned attribute array is also never released on that path. Both resources should be cleaned up when this failure happens, so repeated failed attempts do not leak.

Right now the code pins attributesList with a GCHandle and passes it to glXChooseVisual. If the returned visual is IntPtr.Zero, it throws straight away. That throw comes before h.Free() runs, so the pinned handle stays allocated. The display opened as dpyhandle earlier in the method is probably never closed on that path either. Nothing else owns it yet when the exception leaves.

The handle is only needed for the duration of the call, so I'll free it immediately after glXChooseVisual, before checking the result. That covers both the success and the failure paths without needing a try/finally. On failure I'll call XCloseDisplay(dpyhandle) before throwing. That needs a new DllImport declaration for XCloseDisplay in the library bindings, next to XDefaultScreen.

On success, visInfo is assigned as before and context creation continues unchanged. The later failure points, such as glXCreateContext returning zero, may deserve the same cleanup, but they still need a look. A test should force glXChooseVisual to fail, for example with unsupported attributes, and check that the exception is thrown and that the display is closed.